Loading a mask file on the Play page can break the app. A file over the upload size limit, a file that is not JSON, or a file saved before any video was chosen can each crash the page. Such files should simply be ignored, leaving the current masks as they were. Also, masks loaded before choosing a video are thrown away once the video is picked, and they should be kept.

Today the mask-file handler copies the browser stream straight into a memory stream, capped at 512000 bytes, and deserialises it into masquelist. Nothing guards this, so a larger file probably throws an IOException from the read, and text that is not JSON throws a JsonException out of the deserialiser. Both escape the handler. A file saved before any video most likely holds null, because masquelist only seems to get created when a video is chosen. That null then reaches masquelist.Count and fails. Separately, the video-choice code always assigns a fresh empty list, which wipes out masks the user loaded first.

I will wrap the read and the deserialisation in a try. The stream goes in an await using so it is disposed. The catch is filtered to IOException and JsonException, so other faults still surface. Because masquelist is only assigned after deserialisation succeeds, returning from the catch leaves the old list untouched. I still need to confirm that Json.createfromjsonstream really lets JsonException through rather than wrapping it. For the null case I will guard the selection with a null check. sortmasquelist runs before that guard, so I need to check it copes with a null list. In the video path, a null-coalescing assignment keeps any loaded list. A browser test should feed the pre-video save, an oversized file and a non-JSON file, and check the app keeps running. A component test should load masks, then choose a video, add a new mask, and see all three times.